On the security levels screen, editing a form's level checkbox and clicking Edit (cmdedit) should save only that change. Today the save may also store a blank extra row in SecurityLevels, probably from the grid's new-row placeholder. Saving must update the existing row and leave the table's row count unchanged, so no empty security records build up.

The test ALevelTakenOffAFormIsRefusedItsTileBehindTheOverride opens ucSecurityLevels, finds the row with IDForm 4 through SecurityLevelsBindingSource, clears SecurityLevelTwo and clicks cmdedit. It then checks that the flag is false in the database. It never checks whether anything else was written. My guess is that the save path probably commits a pending new row from the binding source or grid as an empty SecurityLevels record. That record carries no form and no levels. The fix in the control's save code still needs a look. It probably means cancelling or skipping rows that were added but never filled in before the adapter update runs.

In the test, I read COUNT(*) from SecurityLevels before the control is hosted. I compare it after the click, next to the existing SecurityLevelTwo assertion. An equal count proves the edit updated a row in place and added no empty one. It also leaves the rest of the test unchanged, so the refusal check behind the override still runs against the same data.